The playground's helpers (line hopping, icon pushing, progress-bar and taskbar-alert watching) don't share the playground's idea of display scale. The line hopper, for one, measures scale off the window on its own, so on mixed-DPI or per-monitor setups its geometry can disagree with the rest of the playground. All of them should use the scale the playground gives them.

Right now Playground hands each helper a clock delegate reading `_clock.Elapsed.TotalSeconds`. TextLineHopper uses that only for its nearby-hop cooldown bookkeeping (`CanScanNearby`, `RecordWindowHop`). It computes scale itself through `Screens.Scale(_stage)`. That is the mismatch. The playground already has its own `Scale`, used for things like `Surfaces.Below(..., _f, Scale, _stage)`, and a helper reading the stage window directly can pick a different factor than the playground uses for the same frame. I'll make the constructor delegate a scale provider instead: plain `() => Scale` for the two watchers, and dedicated scale getters for the line hopper and the icon pusher. Those two may need a job-specific answer, so they get their own methods. The other helpers' constructors probably need the same parameter change, and that still needs a look.

Time doesn't need injecting for the hopper. It only compares intervals, so a private `Stopwatch` started at construction does the job. Because the provider is a `Func`, scale is read fresh on each use, so moving between monitors is picked up. TryNearbyUiHop still reads scale once per attempt and passes that value through to Scan. A test should pin that the injected scale, not the window's own DPI, drives the planned hop geometry.